The mobile race-controls screen still uses the old state-lookup and layout-loading calls, getFirstStateOfType and setRootControl with GuiReader.read. The rest of the race screens are moving to the new state-access and GUI-layout API. This screen should follow the same convention, so the codebase uses one consistent style and the old calls can eventually go away. Its behaviour should stay the same.

Today StateGameMobileRaceControls finds its collaborators with getFirstStateOfType: the Hud when the selector is online, and ModeGameRace and ProfileManager in OnEnter. It builds its GUI with setRootControl over GuiReader.read for the "StateGameRaceControls" layout. The sibling states, such as StateGameRaceFinished, StateGameMobileRaceControlHint and StateGameRaceRanking, are being switched to FetchOrCreate<T>() and SetGuiLayout(GuiReader.ReadRoot(...)). Leaving this file on the old names would keep both APIs alive.

I'm making the same straight substitution rather than wrapping the old calls in a helper, so every state reads alike. One difference I should check: the name FetchOrCreate suggests it may create a state when none exists, where the old lookup may only have found one. Here ModeGameRace and ProfileManager should already exist during a race, so behaviour probably doesn't change. I still want to confirm how the old call behaved when nothing was found. RootControl is still read after the layout loads and gets the LayoutSwipeUnits handler, so ReadRoot must fill it the way read did. A test should enter the state and check that the layout loads, the controls and profile are picked up, and the online toggle still sets the Hud's control.